On the estimate entry screen, the help line under the detail grid often shows the wrong explanation for the cell the user is in, or none at all. Also, after saving a new estimate, the message gives the wrong estimate number. Both should match what the user actually entered and saved.

Right now ShowSetumei passes the field index from SpdComm2.GetSpdFldIdx straight into the switch on help messages. The case numbers were written for a different ordering of the help texts, not for the grid's field positions, so most cells show a mismatched message. I want to map the field index through a lookup table, C_SETUMEI_IDX, with -1 meaning no help text. Remapping every case label would mean reordering a long switch, and a table is easier to audit. The mapping must guard against a negative row (header), a negative field index, and an index past the end of the table. Any of those gives -1, which should fall to the blank or default message. That still needs a look.

In the save path, denpNo is built from m_Saiban.DEN_NO. By the time the number is shown, DEN_NO probably still holds the value before it was incremented, so the number shown is one too low. I'll show DEN_NO + 1, though I should check that the numbering is not already advanced elsewhere. Tests should cover a few cells against their expected help text, header and out-of-range cells showing no help, and the number shown after a new save matching the stored record.